The simulation script claims to hold a touch on the gun's trigger from 3 s to 4 s of each level. It actually compares against absolute `Time.time`, so the touch only happens during the first level. After a level change, later levels never receive the scripted trigger press. Multi-level runs therefore don't exercise firing, and the scripted behaviour should match the comment.

Right now the loop checks `Time.time >= 3 && Time.time < 4`. `Time.time` keeps counting across scenes. `Load` resets `nextHit` to 0 but does nothing to mark when the level began. So once a second level loads, probably well past 4 s, the touch window is already behind us. The `TouchPhase.Began` test against `3 + STEP` has the same absolute-time problem. A related oddity is that `nextHit = 0` in `Load` is probably also wrong for the same reason. Whatever compares it against the clock would see it as long overdue after a reload.

My fix is to record the time when each scene is loaded and work with time measured from that point. `Load` will store `Time.time` into both `nextHit` and a new level-start variable. The touch window will then use `Time.time` minus that start. I prefer this to resetting `Time.time` itself, which other code probably depends on.

Edge cases. The first `Load` runs before the loop, presumably with `Time.time` near 0, so the first level behaves as it does today. A level that ends before 3 s never gets a touch, which is fine.

I still need to check how `nextHit` is used further down. A test should confirm that each loaded level sees a Began touch at about 3 s after it starts, then Stationary touches until 4 s.